The service's control form runs on its own UI thread, not on the test thread. When a test starts the whole service through the host, any message box that form raises, such as its quit question, blocks with no one to answer it, so the test hangs. Tests also cannot make code that reads Control.ModifierKeys see the Ctrl key held. Both are needed to test start-up and shutdown end to end.

The existing dialog helper answers boxes through a timer, which it stops and disposes on Dispose. That timer fires through the test thread's own message loop. A box raised on the form's thread is never seen by it. So I plan a blocking helper that polls Application.OpenForms from the test thread and picks the first form whose type name contains "MessageBox". It waits until that form's handle exists, then uses BeginInvoke to run the existing Click on the box's own thread. It sleeps 50 ms between polls and returns false when the time runs out, so the test can assert on the result. The handle check matters: BeginInvoke on a form without a handle would fail. It probably also needs a check that reading OpenForms from another thread behaves well enough here.

For Ctrl, Control.ModifierKeys reads a key-state table inside the XplatUI driver's keyboard. I plan to reach it by reflection and set or clear the high bit for ControlKey. This depends on that driver's internal field names, so it is brittle and probably works only on that backend. Tests must release the key afterwards.

The COM refresh thread also has to become a background thread, so that a started service does not keep the test process alive. The start test should show that shutdown reaches the node, that the scene entities exist, and that the quit question is answered.